The test CellsCalculatedTogetherGoInOnePackage fails now and then. The package thread can wake between two cells and split one calculation into two packages. The test should stop failing for that timing reason, but it must still check that three cells computed together end up in one package of 3 operations.

Right now the test clears the cache with ClearCache, asks for three Galnerel values, collects the log from LogDuring, and asserts that Packages(log) is exactly 1 and that the log contains "пакет из 3 операций". The package thread wakes every 250 ms. If a wake lands between two of the cells, it flushes a partial package, the count becomes 2, and the test fails even though the batching works. I can't control that timer from the test. Loosening the assertion would lose the point of the test, so I'd rather retry the whole scenario.

The plan is to run the scenario up to 3 times, clearing the cache before each run so every try starts cold. I stop as soon as one run produces exactly one package. The value assertion stays inside LogDuring on every try, so wrong values still fail at once. The final assertions stay as they are, so a real split that happens on all three tries still fails the test. The comment above the loop explains why it retries.